When I edit an account in the accounts list and close the edit screen, the list still shows the old values until the window happens to regain focus. The same goes for a new record, and on the main window after Options, New or Decrypt. The lists reload only on focus or activation events. Those events do not fire reliably off the device, for example under Xvfb in the test run, so tests call the handlers by hand. I want each list to refresh as soon as the screen it opened closes, so users and tests see current data without that workaround.

Today the Accounts list reloads only in Accounts_GotFocus, which clears lvShow and refills it through FillListView. The main window does the same in frmMain_Activated. On the device, closing a New, Edit or View screen hands focus back and the reload happens. Without window focus it never fires. The tests work around this by calling Accounts_GotFocus and frmMain_Activated directly after closing a screen. The existing accounts test also selects the first item only once, before looping over View and Edit. That probably only works because no reload happens between the two buttons and clears the selection.

I'll keep the focus handlers and hook the reload to the opened screen's Closed event. In the main window I can do this directly, because each handler creates its form (New, frmDecrypt, frmOptions). In Accounts, the toolbar and menu handlers open screens through a switch per category, so wiring each branch would repeat the hookup many times. Instead, after the switch I'll take the last entry in Application.OpenForms. If it isn't the list itself, I subscribe a handler that calls Accounts_GotFocus. I'll guard with IsDisposed, because the list may close before the screen. The "not this" check covers the default branch, where nothing opens. A focus event and a close may both trigger a reload; that is harmless.

In the tests, I'll remove the manual handler calls. Because the list now reloads after each close, the selection has to be set again inside the View/Edit loop. A new test should edit "Alpha" to "Gamma" and close the screen. It should then assert that the list shows Beta and Gamma, which also checks the order. Finally, it should select the second item and confirm the View screen shows Gamma in txtBank.